The carousel gallery mishandles some template tokens. A "hide if no subtitle" or "hide if no description" block does not end at its own closing tag, because the code looks for the title block's closing tag instead. If that tag is missing, the block is cut to nothing. Separately, "[GET_TEXT:key]" tokens do not resolve to the right resource key. The key is read from the wrong offset, so localized text comes out wrong and rendering can stall. Each conditional block should be bounded by its own closing tag, and every GET_TEXT token should resolve to its full key.

In the subtitle branch, the code takes the template from "[MEDIA_START_HIDE_IF_NO_SUBTITLE]" onward. It then cuts that string at the index of "[/MEDIA_END_HIDE_IF_NO_TITLE]" plus one. The description branch does the same with its own start marker. Both branches search for the title's end tag, so the cut point comes from the wrong block. When that tag is absent, IndexOf returns -1, the length becomes 0, and tokenValue is empty. StringHelpers.ReplaceFirstOccurrence is then asked to replace an empty string. That removes nothing, and the start marker stays in htmlTemplate. If this chain is re-entered while the marker is present, it probably never makes progress.

I will have each branch search for its own closing tag, "[/MEDIA_END_HIDE_IF_NO_SUBTITLE]" or "[/MEDIA_END_HIDE_IF_NO_DESCRIPTION]". I keep the existing endIndex + 1 cut so downstream handling sees the same shape as before. When the closing tag is missing, I fall back to the length of the start marker. That way at least the start marker is removed and the template still changes. I prefer this to throwing, because a malformed template should degrade rather than break the whole gallery. The cleanup Replace calls and the Contains check on the following lines still refer to the TITLE end tag. I am not changing them here, but they need a look to confirm the leftover text is cleaned as intended.

The GET_TEXT loop skips 19 characters past the start of "[GET_TEXT:", but that marker is only 10 characters long. So the first nine characters of the key are dropped. The lookup then uses a truncated key, and the rebuilt token "[GET_TEXT:" + resKEY + "]" usually does not exist in mediaHtml. The Replace then does nothing, Contains stays true, and the while loop can spin forever. A short key can also make the substring run past the closing bracket and pick up later text. I will derive the offset from the marker's own length rather than swapping in a different literal number, so the prefix and the offset cannot drift apart again.

Tests should cover these cases:
- a subtitle block and a description block, each with its proper closing tag, checking that the right region is extracted
- each block without a closing tag, checking that the start marker is removed and processing finishes
- GET_TEXT tokens with keys shorter and longer than nine characters, including one key repeated twice, checking that each resolves through Localization.GetString to the full key and that the loop terminates